Under Mono, the flash loader's serial port wrapper breaks. ReadExisting blocks until ReadTimeout, which is forever by default, and then throws when nothing is pending. Setting ReceivedBytesThreshold throws too. The wrapper should behave as it does on Windows, so flashing and version queries work on Linux.

The wrapper class derives from the serial port and already hides Write with `new` to log outgoing text. ReadExisting and ReceivedBytesThreshold still go straight to the base class. On Mono, ReadExisting with an empty input buffer waits for ReadTimeout and then throws instead of returning "". The ReceivedBytesThreshold setter throws NotImplementedException there. Callers that read only to drain pending input then hang or fail. I hide both members the same way Write is hidden. ReadExisting returns string.Empty when BytesToRead is 0 and otherwise calls the base. The threshold setter swallows NotImplementedException, which is harmless because it only affects DataReceived, and Mono never raises that event.

One caveat is that `new` only takes effect when callers hold the derived type. Code that holds a plain SerialPort still needs the explicit BytesToRead guards, and that is why the driver and the flash code get those guards too. A test should check that ReadExisting returns "" immediately on an empty buffer.